When a user with religion importance set to Strong makes their first profile edit, the profile's "not initialized" flag is never cleared, so the profile keeps looking unfinished. Any first change should mark the profile as initialized, whatever the religion importance, and a test should prove it.

Right now OnDataChanged clears UserProfile.NotInitialized on the first change only when ReligionImportance is not Strong. That carve-out has no clear reason behind it. It leaves a profile stuck in the uninitialized state after a real edit, and the saved profile sent to the backend still carries NotInitialized as true. I'm dropping the religion condition so the flag is cleared whenever it is set. I'm not adding a separate path for Strong, since the flag means "has the user touched the profile yet", and that is unrelated to religion.

To pin this down in the profile-edit test, I force the bad combination just before the first edit: NotInitialized set to true together with ReligionImportance.Strong. The test then changes the hair style to Long through the picker. The saved profile should carry both HairType.Long and NotInitialized false. Checking both values in one assertion keeps the test tied to the specific save that followed the edit.